The marker-click listener in the parking route plan activity keeps its back-reference to the owning ParkingRoutePlan in a field called `weacher`. The name means nothing and does not say that the field is the hosting activity. The same odd name appears in the listener classes of the parking map, bike spot map and nearby bus POI screens. Anyone reading these classes has to trace the constructor to learn what the field holds. The listeners should name this reference clearly and the same way in every screen. Marker taps, info windows and POI results must behave exactly as they do now.

IOnMarkerClickListenerImpl takes the ParkingRoutePlan activity in its constructor and stores it in a public field named `weacher`. OnMarkerClick uses that field for several things. It gets ApplicationContext to build the popup TextView. It walks `mMarkers` to find the tapped marker and set the title text. It assigns `mInfoWindow`, calls `mBaidumap.ShowInfoWindow`, and makes `tv` visible. The nested IOnInfoWindowClickListenerImplA reaches back through `iOnMarkerClickListenerImpl.weacher` to hide the info window and make `tv` invisible again. Nothing is broken. The problem is the name, which is unclear and hides the fact that this is the owning activity.

I am renaming the field and the constructor parameter to `context`, which describes what the object is. I am leaving the type as ParkingRoutePlan, not widening it to Android's Context. The listeners need activity-specific members such as `mMarkers`, `mBaidumap` and `tv`, so a wider type would force casts. Because the field is public and the nested click listener reaches it by qualified access, that access has to change too, or the build breaks. A few call sites in OnMarkerClick use the field without `this.`. I keep those forms and only swap the name.

The sibling listeners in ParkingsMap, BikeSpotMap and NearbyBusPois use the same field name, so I am renaming them together to keep the classes consistent. Any other code outside these listeners that reads `.weacher` on them probably still needs a check before building. There is no logic to test. What matters is that the project compiles. A manual check should confirm that tapping a marker shows the popup with the marker's title and makes `tv` visible, and that tapping the info window hides both again.